The inventory store quantity audit service offers no way to fetch a single audit record by its numeric id. Callers who know an id have to write their own queries. We want a direct lookup by id, matching what the other entity services are getting, so callers behave the same everywhere.

The InvStoreQtyAudit service currently exposes list-style queries and an empty Dispose, but nothing that returns one record for a known id. Several sibling services (Brand, Material, ColorTemplate, ProductSale, ProductBarcode, DbScriptAudit) are gaining the same lookup. I'll follow their exact shape so the services stay interchangeable. First check PmUtilities.IsConnected. If connected, build an RdbQuery on InvStoreQtyAudit with an EQ clause on InvStoreQtyAuditDataRow.IdEntityColumn, then hand it to PmUtilities.GetEntity with a limit of 1. Exceptions get caught and logged through logger.LogException, and the method returns null.

Null is the single result for three cases: not connected, record not found, and exception. Callers have to null-check. Some siblings also get a paged list method, but this service only needs the id lookup for now. Whatever interface lists these methods probably needs a look. Tests should check that an existing id returns the matching entity and a missing id returns null. They should also check that a disconnected manager returns null without throwing.